"Delete all" on the modules page, which removes a module together with its control file, must not remove a control file that another module still uses. It must also act on the module's saved control, not on an unsaved choice in the control dropdown.

The test already covers deleting a module on its own (btnDelete), which leaves the Plain widget file in place. It then uses btnDeleteAll on the last module and expects the Clock file to be gone. Two cases are missing. If two modules point at the same .ascx, deleting one with btnDeleteAll probably removes the shared file and breaks the other module. And if the user picks a different entry in ddlAscx without saving, the handler may read the dropdown and delete the wrong file. So I plan to resolve the file from the stored module definition and to delete it only when no remaining module references it.

To pin this down, I add a "Clock copy" module that uses Clock. I delete it with btnDeleteAll and assert the Clock file still exists, because "Clock widget" still uses it. Next I switch ddlAscx to Plain without saving and run btnDeleteAll again. The existing assertions then check that the list is empty and the Clock file is gone. The server-side handler needs the matching change.